The TCP server stops answering after a client drops its connection hard with a reset instead of a normal close. The next client can connect but gets no reply to "GM". The server should survive such an abort and keep serving later clients, because measuring tools reconnect routinely.

A client that disconnects cleanly already works. The failing case is a reset. There the server side probably sees a SocketException or IOException from the read, not a zero-byte read. My guess is that the handling loop either lets that exception end the listener or stays stuck on the dead connection, so the next accept never gets served. I still need to check the server's read and accept loop. The fix belongs there: catch the reset, close that connection, and go back to accepting. Treating every exception as fatal, or restarting the listener, would be a cruder answer.

The test must produce a real RST. Inside the existing MitClient helper, I take the Socket behind the NetworkStream through reflection, because that property is non-public. I set LingerState to (true, 0) and close it. Before closing it, I read the server port from RemoteEndPoint, and afterwards I connect a second TcpClient to it. That client gets a ReadTimeout of 3000 so a regression fails instead of hanging. It must get the same ":1 -1" answer to "GM" that the first client got before the abort.